Several places in the CoolSim comms code still carry explicit casts that no longer do anything. Examples are casting a `CoolSimDoc` parent lookup to `ICommBase`, or a `GeometryParent` value to `string`. They add noise and hide what is really going on. I want them removed without changing behaviour.

In the room repair path, `GetNextCommParentByType("CoolSimDoc")` is cast to `ICommBase` before being tested with `is CoolSimDoc`. `this.GeometryParent` is cast to `string` before being passed to `SearchManager.Instance.GetGuidById<IGeometryComm>`. That property is already checked with `String.IsNullOrEmpty`, so it is probably already a string. The lookup probably already returns `ICommBase`. If so, both casts are redundant. The same pattern shows up in related code, such as casts to `IGuidComm` for `.GUID` and `(ColorComm)` around the `CoolSimColors` indexer. That suggests the member and return types already expose these types directly.

I am only dropping casts that are true identity or upcast conversions, not downcasts. Those are things like `(DuctContainer)` on a child lookup or `(CoolSimDoc)` on `CurrentDocument`, which do real narrowing. Before dropping each one I still need to check the declared return types. If a cast hides an explicit interface implementation or an overload choice, removing it could change which member binds. I also need to watch that no implicit conversion operator was being triggered. The build itself is the main test. Existing behaviour tests for room lookup during repair and deep cloning should pass unchanged.